The locals in CreateParameterName have misleading names. The one holding the AD_Reference_ID value is called getValueType, and the one holding AD_Reference_Value_ID is called displayValue. Neither says what it holds, which makes the branching on reference type hard to follow and easy to misread. The names should match the columns they come from. Behaviour must stay exactly the same.

CreateParameterName reads two integers from the DataRow. The first is AD_Reference_ID, stored as getValueType. The second is AD_Reference_Value_ID, stored as displayValue. The method uses them to choose a branch. For TableDir, or for Search with a zero value ID, it takes the table name from ColumnName up to "_ID". For Table, or for Search with a positive value ID, it looks up the referenced table name in AD_Ref_Table joined to AD_Table. The names suggest a "type" getter and a displayed value, but the values are a reference ID and a reference-value ID. Anyone reading the Search conditions has to translate in their head. I'm renaming them to refId and refValId. These are short and line up with the column names without adding noise.

This is purely a rename inside one method. The comparisons stay identical: refValId == 0 in the first branch, refValId > 0 in the second. The query string concatenation keeps the same shape, with only the variable swapped. The locals have method scope, so nothing outside the method changes. A negative refValId still falls through both Search conditions exactly as before. No new test is strictly needed. If one exists for this method, it should still pass and cover the TableDir, Search-with-zero, and Table branches, returning the same prefixed names.